The task runner reads its task handler from the model's property `VersionControlMessageController`. The session now exposes the handler as `UserInterface`, the name `SetTaskHandler` assigns. ReportTasks and ReportStage need to use that same handler, so built tasks and stage changes keep reaching the UI.

ReportTasks and ReportStage both get an ITaskHandler from Model.VersionControlMessageController. Both do nothing when it is null. ReportTasks passes Kind and the task list to ExecuteTasks. ReportStage also needs CurrentItem to be non-null, because it overwrites that item's Status and Exception on every report. The new operations base sets the handler through session.UserInterface, so the old property name no longer matches where the handler is stored. I rename the accessor in both methods and leave the null checks as they are. The handler stays optional, and missing a report quietly is still the intended behaviour.

The TaskCore ReportStage needs the same rename. Its slightly different null handling stays as it is. Other task classes are moving from Model()/Context()/CurrentItem() calls to properties, so this class's other uses of Model probably need a look too. A test should check that a handler set via SetTaskHandler receives ExecuteTasks calls, and that when no handler is set, reporting does nothing.